The default admin login, which support access probably signs in as, can currently give the Owner role when creating or updating users, because it counts as unrestricted. Only the real Owner should be able to grant Owner. Editing a user who already holds Owner should not be refused just because that role is kept.

Today `EnsureCanAssign` returns at once for any actor that `IsUnrestricted` accepts. The default super-admin account passes that test, so it never reaches the "Owner" name check, even though it is not the Owner. I want to keep its other unrestricted powers and only stop the early return when `actor.Email` matches `DefaultSuperAdminEmail`, compared case-insensitively. I do not want to change `IsUnrestricted` itself, because other rules probably depend on it.

Once that account reaches the check, the update handler becomes a problem. Its `addedRoleNames` includes every requested role, so re-saving a user who already holds Owner would be refused. I will narrow that list to requested roles not in `currentRoleIds`. The branch-login callers still pass every role they name, and I should check them. A test should show that a support session creating a user with the Owner role gets a `ForbiddenException`, and it should close support access afterwards.